The modern shop code keeps a lot of bookkeeping that nothing reads. The shop manager's flags for cells, free content, offers, mail and the purchases grid, and the purchase cell's header, text, items, quantity and click listener, are all recorded but never shown or used. Their names suggest the shop is showing these parts when it is not. I want that dead state gone so the code says only what it actually does. Every existing call must keep compiling and keep working, and the offer counter text, rubric selection and price text must behave as before.

Today the shop manager exposes a set of boolean properties with private setters: CellsActive, BigCellActive, FreeContentActive, OfferCountActive, OfferContentActive, MailActive, GridBuyActive, ShopBuyActive, and TypesActive, which starts as true. Each Activate, Deactivate and OnClick method only flips one of these. OnTypeClick also sets TypesActive back to true before selecting the rubric, and DeactivateOfferCells clears OfferContentActive. The nested BuyCell keeps Active, HeaderText, MainText, an Items list, Quantity, ImageActive and a stored click action that its Click method invokes. CellBackground keeps the improvement string it is given. Nothing in these methods draws anything. They only record values.

These values look like a record of what the shop shows, but probably nobody reads them. Before I drop them I still need to search the project for readers of each property and field, and for any caller of BuyCell.Click. If something does read one of them, this plan changes. Because the setters are private, the only writers are inside this class, which keeps the search small.

One option is to delete the methods along with the state. That would break every caller in the transitions and elsewhere, and the method names are still the shop's vocabulary for its steps. Another option is to keep the properties and mark them unused, but that leaves the same misleading picture in place. So I keep every method signature, including OnMailClick's default argument and the OnClickMail alias, and give each an empty body. The fields and properties behind them go away. The same applies to BuyCell and CellBackground. BuyCell keeps Uid, CostTxt and Background, because the price text really is written. Its Click goes, because with no stored listener it has nothing to run.

There are a few edge cases. SetItems used to call ToList on its argument, so a null argument threw and a lazy sequence was enumerated. After the change neither happens, and any caller that relied on that side effect needs a look. SetQuantity already tolerated null, so nothing is lost there. OnTypeClick still builds the header and calls SelectRubric, so rubric selection is unchanged. SetOfferCount still writes the count into _offerCount's text. I should also check whether the System.Linq import is still needed once ToList is gone.

The same cleanup belongs in the neighbouring code, and I will do it together. SpecialOfferIconManager drops IsShown, Icon, its stored listener and Click, and keeps its four methods as empty ones. The shop cell's Initialize keeps only the ribbon and uid, dropping the timer, ads per day, rubric and click action. The rubric class keeps Uid and Name, with Listen, SetWidthCell, Activate, Create and Destroy left empty. PromoPack.Init no longer stores the table. The offer timers' SetActiveTimer and NotActiveTimer lose their set. In the mail deletion, _mailManager.GetAll() becomes GetMessages(), and I need to confirm that it returns the same ordered list so the index still points at the same mail.

A test should pin down what stays observable. SetOfferCount must still set the text to the number. OnTypeClick must still select the named rubric and set the header name. Every one of the now-empty methods must be callable without throwing, including SetItems with null and OnMailClick with no argument. Deleting a mail by index must still remove the mail at that position and refresh the counter. Beyond these, the project should build with no remaining references to the removed members.